Automatic picture numbering goes wrong once the counts climb. Pictures are saved as a stem, a dash and three digits, and other files carry a five-digit number, but the code that finds the highest existing number only looks at part of each number. After 99 pictures in a series, or 999 in the five-digit case, the count seems to start over, and the next file gets a number that may already be taken. A name that is already numbered is also not recognised as such. New files should always get one more than the true highest number.

The picture-naming method takes a file name, checks whether it already ends in a number, and works out the next free one. Today it takes the last two characters of the name as the suffix and checks that the character three from the end is a dash. But the folder search uses the pattern stem plus "-???.jpg", and the next number is written as three digits, for example "008". So a name like "pipe-008" has "0" three from the end, not a dash, and is not treated as numbered. Its stem stays the whole name instead of "pipe".

The same two-character cut is used when the method scans the matching files for the highest number, both in the branch for an already numbered name and in the later scan that fills list2. Cutting "007" to "07" is harmless, but "100" becomes "00" and "110" becomes "10". These still pass IsNumeric, and the string sort puts "99" above them, so the next number comes out as 100 again. That is a clash with a file that exists. The comments even say the values all have the same length so the sort works; that holds only if the whole number is compared. The second method, the one that returns a five-digit string like "00042", has the same fault with three characters out of five: "01000" cuts to "000" and sorts below "999".

The fix is to compare the whole number everywhere. For the three-digit suffix I take the last three characters, test that the name ends in a dash followed by them, and take the stem as everything before those four characters. I use EndsWith with the dash and the suffix rather than a fixed index into the name. That way a name of exactly three characters fails the test, where a Substring at Length minus 4 would go out of range. For the two scans I cut three characters. The Length of at least 3 guard already matches that. In the five-digit method I raise the guard to at least 5 and cut five. I could have parsed every suffix to an integer and taken the maximum, which would not depend on equal lengths. But the glob already fixes the width at three, and the other method always writes five digits, so a string sort over equal-width values stays correct and keeps the change small.

Edge cases: a name shorter than three characters still makes the first Substring throw, as the old Length minus 3 index did. I am not changing that now, but it needs a look. Names in the five-digit folders shorter than five characters are now skipped instead of giving a three-character value. I am not sure how IsNumeric treats signs or spaces. Since the glob matches any three characters, that probably deserves a check. If nothing numeric is found the fallback stays as before, and the comment says a failed conversion still gives "00001".

The comments that describe the two- and three-character cuts and their examples should be updated to talk about the full number. Code-set names have a similar last-character-only flaw, where "Code12" counts as 2. That is worth fixing in the same pass.

Tests should cover these cases. Files "x-099.jpg" and "x-100.jpg" should give 101. Starting from "x-005" should give the stem "x", not "x-005". A three-character name must not throw. In the five-digit case, "00999" and "01000" should give "01001", and an empty folder should still give "00001".